CreateScrollView fails on nodes that have a UIPanel but no Rigidbody: setup continues and then throws when it touches the Rigidbody. It also carries on for nodes with a Rigidbody but no UIPanel, even though the UIPanel is needed later. Calling it a second time leaves items from the first call still tracked. A UIPanel should be the only requirement, a Rigidbody should be optional, and re-running setup should start from a clean item list.

Today the early return fires only when TopNode has neither a UIPanel nor a Rigidbody, which is what the doc comment claims. After that, setup sets useGravity on GetComponent<Rigidbody>() unconditionally. A node with a UIPanel and no Rigidbody therefore hits a null reference. A node with a Rigidbody and no UIPanel slips past the guard, even though the UIPanel is read later. The fix is to guard on the UIPanel alone and touch the Rigidbody only when one exists. I'd rather do that than add a Rigidbody automatically, because adding physics components the caller never asked for is intrusive and nothing requires one. The doc comment needs rewording to match the new rule.

The second problem is re-entry. When a DragView from an earlier call exists, it is destroyed, but _objList keeps references to the old items. Object.Destroy is deferred, so those entries stay live until the end of the frame and then turn into destroyed objects in the list. I'll destroy each non-null entry explicitly, which also covers any item not parented under the old DragView, and then clear the list. I'm skipping null entries because some items may already be gone.

Tests should cover three cases: a UIPanel-only node sets up without throwing, a Rigidbody-only node returns early, and a second call leaves _objList empty before the new items are created.